When help is open while a payline is checked, line 8 (and the other lines) should not run this line's follow-up twice. Today it carries on right away and also checks the line again once help closes. It should be checked once after help closes, hand on once, and the spin should end once.

In checkline8's help branch, the coroutine waits 0.1 s and starts pause_line01rtl. It then falls through to the two final tests. On entry, linecheck is set to 2000 and newwin to 0, and nothing on the help path overwrites them. So checksymb0l8rtl normally runs straight away, and it probably hands on to the next line or the scatter check. Meanwhile pause_line01rtl checks this line again after help closes and hands on from there. That gives two chains for one spin, so the later lines and the end of the spin can happen twice.

The fix is to end the coroutine right after starting pause_line01rtl. I prefer this to guarding the tests with helpaktiv, because help can change during the wait. I also prefer it to waiting on pause_line01rtl, because after that the tests would still read a stale linecheck. The same fall-through exists in checkline2 to checkline6, and probably in the rest, so they need the same exit. Their comments about the help path reaching those tests must go too. A test should spin each line from both sides. It should check the pay and that the info line ends on "Push Button Play!" with games left 14, which means the spin ended exactly once.